When the category form is reused, opening it a second time leaves the gallery and grid holding stale leftovers. A second "Új kategória hozzáadása" group appears in the category gallery, and an extra image combo editor builds up in the grid's repository. Reopening the form should show a single, clean set each time.

The setup routine always creates a new GalleryItemGroup, assigns it to groupMain and adds it to gcKategoria.Gallery.Groups. It also always adds a fresh RepositoryItemImageComboBox to gridValaszt.RepositoryItems and keeps it in imageCombo. The code already resets selectedCategoryIndex to -1 with a comment about earlier use of the form, so this routine runs more than once on the same instance. Every run piles another group onto the gallery and another repository item onto the grid, because the earlier ones are never detached.

The smallest fix is to remove the previous groupMain from the gallery's groups, and the previous imageCombo from the repository, when they are not null. Both are removed just before the new ones are created. Clearing all gallery groups or all repository items would also work, but it could remove items that other code adds, so I remove only the objects this routine owns. The null checks cover the first run. gridImages is rebuilt each time too; I should still check whether the old collection needs disposing. A test should run the setup twice and assert there is exactly one such group and one image combo repository item.